Generating a Windows Update profile payload a second time with the same generator instance fails or produces wrong output, because settings and Delivery Optimization peer-to-peer URIs from the earlier run are still there. Each generation should start clean so the generator can be reused for many devices.

AddPayloadSettings fills payloadSettings with entries such as ActiveHoursMaxRangeKey, and the entries it adds depend on deviceContext.ModelFamily. AddLocUriForP2PSetting fills peerToPeerLocURIs with the DeliveryOptimization keys. Both collections are fields that these methods only add to. If they are dictionaries, and the Add calls with key and value suggest they are, a second call on the same instance throws on duplicate keys. Otherwise old entries build up. There is also a subtler problem. Entries from an earlier device with a newer ModelFamily would remain when generating for an older device.

My fix is to clear each collection at the top of the method that fills it. That way every fill starts from an empty state, whatever ran before. Another option is to recreate the collections per call. But they are fields that other code may already hold references to, so clearing is the less disruptive choice. I also still need to check that nothing adds to these collections before these methods run, since that content would now be wiped. A test should call generation twice on one generator, first with a ModelFamily of RS7 or later and then with an older one. It should check that there is no exception and that the second output has no RS7-only settings.